Two spots carry casts that do nothing: the RGS2000 memory segment constant and the intruder-number comparison in the comparer class. They add noise and redundant-cast warnings. The code should read cleanly while keeping the same constant value and the same sort order.

RGS2000MemSeg is set to unchecked((short)0x7000). The value 0x7000 fits in a short, so the compiler already converts the int constant to short implicitly. The cast adds nothing, so I drop it and leave the unchecked wrapper. The value stays positive and does not change. The doc comment above still says the unchecked cast is needed because the literal would otherwise be read as an int. That is no longer accurate and should probably be reworded. Other code that reads the constant does not need to change.

In IComparer.Compare, the first intruder_no is cast to ushort before CompareTo, but the second one is not. If intruder_no is already declared as ushort, which the comment "compared as ushort" suggests, the cast is a no-op and I can remove it. I still need to check the declaration in RGS2000.intruder_settings. If the field is signed, the cast version would pass a boxed signed value to ushort.CompareTo(object) and throw ArgumentException, so removing the cast would change that throw into a signed comparison.

A test should pin down a few things:
- the constant still equals 0x7000;
- sorting an ArrayList with this comparer gives ascending intruder_no, including high values;
- a non-intruder_settings element still throws InvalidCastException.